The SqlSortOrder enum in AlfaCore carries a pile of alias members alongside its three real values. There are Asc and Desc, plus soAscending, ASC, SqlSortOrderAsc, DESC and NONE. Callers across the solution pick whichever spelling they like, so the same sort direction is written half a dozen ways and is hard to search or review. I want the enum reduced to Ascending, Descending and None, and every caller, including the comparers in PrideRen, written in those canonical names. Sorting and the sort-arrow display must behave exactly as they do now.

In this file, the comparers in PrideRen decide direction by comparing an index's SortOrder, or DTHeaderComparer's own sortOrder field, against SqlSortOrder.Asc or SqlSortOrder.Desc. A missing value (null) or an undefined one (!Defined()) goes to -1 or +1 depending on whether the order is Asc. A real comparison result is either returned as is or negated. DTHeaderComparer's field defaults to Asc. Asc and Desc are only aliases for Ascending and Descending, since their values are equal. The code works, but it relies on aliases I intend to delete.

The root problem is the enum. Asc, Desc, soAscending, ASC, SqlSortOrderAsc, DESC and NONE all map onto the three real members. That spread lets each project use its own spelling. I could keep Asc and Desc as the "short" names and drop only the odder ones, since Asc is what this file and several others use most. But the enum already declares Ascending, Descending and None as its primary members with explicit numeric values. Keeping one canonical name per value is the simplest rule to hold to. So I remove all the aliases and rename every usage.

The edge cases here are about keeping meaning identical rather than new logic. Some branches test "== Asc" and negate otherwise. Others test "== Desc" and negate in that case. With three members, None falls into the else branch of the Asc tests but not of the Desc tests, and I want that asymmetry to stay exactly as it is. So each comparison is renamed one-for-one: Asc becomes Ascending and Desc becomes Descending. I don't rewrite a condition into its opposite. The same care applies to the toggle code in DataTableControl and the other PrideRen file, where an order other than Ascending flips to Ascending. The sort-arrow choices in BellaTra and TelbeVo also test for Ascending against the former alias spellings. In ITPlanSolution, the former DESC, Desc and SqlSortOrderAsc assignments become Descending and Ascending, and NONE becomes None. Because the aliases are removed, any usage I miss fails to compile, and that gives me a reliable sweep. Anything outside the solution that uses the aliases would break too, and I still need to check whether such callers exist.

There is no behaviour change, so the compiler does most of the verifying. Even so, a test of the comparers is worth having. It should check that under Ascending a null or undefined value sorts before a defined one, and after it under Descending. It should also check that the sign of ordinary comparisons flips between the two. For DTHeaderComparer, the test should confirm the default order is still ascending.